A command pre-check that has no group of its own but carries a section name, such as "Main", is treated as if that name were a safety group, even when no group has that name. Such commands should pass unguarded; only a section name that names an existing group should guard them.

When `groupIds` is empty and `context.SectionName` is not blank, the evaluator swaps in the section name as the only id to evaluate, whether or not a group with that name exists. Section names often are just the operator's control-code section, like "Main", not a group. Evaluating an id that names no group probably gives a refusal or pause, so ordinary commands get blocked. The compatibility path exists to let a named command-precheck group guard a command, and it should apply only then.

So I am adding one more condition to the fallback: `_groups.ContainsKey(context.SectionName.Trim())`. I check the trimmed name because the name the operator selects may carry stray whitespace. Whether the `_groups` key comparison ignores case still needs a look. The test defines a group "door" over a digital input "Door" that reads false. A `CommandPreCheck` whose section is "door" must give `SafetyDecision.Pause`. The same check with section "Main" must be allowed.